When a portal process is copied or created with a name that already exists, generating a new unique name can fail. The code assumes the alphabetically highest LIKE match ends in a numeric suffix, so names such as "#A_copy" or "#AB" make it throw or produce a wrong name. It should always pick the next free "_100000"-style number for that base name.

Today, when the name is taken, I query PORTAL_PROCESS for every name LIKE name + "%" in the same or no vertical, ordered DESC, and look only at the first row. If it equals the name I append "_100000". Otherwise I parse whatever follows its last underscore as an int and increment it. The LIKE pattern is too broad: "#A" also matches "#AB", "#A_old" or "#A_x_100003", and any of these can sort above the numbered copies. Then int.Parse throws, or the new name gets built from the wrong prefix, for example "#A_x_100003" becomes "#A_x_100004". Also, underscore is itself a LIKE wildcard, and the parse uses CurrentCulture.

Rather than rely on sort order, I will loop over all rows and accept only names that are exactly the base name, then '_', then digits, parsing with NumberStyles.None and InvariantCulture. I keep the largest such number, starting from 99999, so no match yields "_100000". The ORDER BY no longer matters but can stay. Tests should cover: only the exact name present gives "_100000"; "#A_100003" and "#A_100004" give "#A_100005"; siblings like "#AB", "#A_copy" or "#A_-1" are ignored without an exception; and a suffix too large for int is skipped by TryParse.